The picture viewer leaks GDI and memory resources. Each time the key picture is scaled, the displayed bitmap, the source picture and a temporary drawing object are left for the finalizer to clean up. After many resizes or pictures, handles build up and the app can fail. Each of these should be freed as soon as it is no longer needed.

Today `ScaleBitmap` creates a new `ImageAttributes` inline in the `DrawImage` call and never disposes it. The method that fits the picture into `PBASP` assigns a freshly scaled bitmap to `PBASP.Image` without releasing the bitmap that was there. It also leaves `f.Picture` alive after it has been scaled. These objects all wrap GDI+ handles, so they pile up until a garbage collection runs. Resizing calls the scaling path again each time, which makes that worse. The same patterns are being fixed in the sibling scaling code and in the command cleanup elsewhere.

The fix is to add a second `using` for the attributes next to the `Graphics` one. In the fitting method, I dispose the old `PBASP.Image` when it is not null, which covers the first call, before assigning the new bitmap. Then I dispose `f.Picture` once `ScaleBitmap` has returned. This is only correct if `f.Picture` is not read again later. I need to check whether `PBASP_Resize` reuses the same `f` or gets a fresh picture each time. A test should resize repeatedly and confirm that the picture still shows and that the handle count stays flat.